The AML week overview widget service uses an unclear word, "Pelrimex", where it means lists of ids. It appears in local variables, a method parameter, comments, and the filter properties it sets (DepartmentPelrimex, FirmPelrimex). The same word shows up in the AML calculation, audit log and approval services. Anyone reading the code has to guess that it means "ids", and the comments repeat the confusion. I want these names and comments to say plainly what they hold, such as department ids, firm ids, position ids and employee ids. Behaviour must stay exactly the same.

The widget service reads custom settings in ListData. It keeps the entries whose DataId matches the department or firm key and whose value is not null, turns each into an int, and returns an empty list when both selections are empty. Otherwise it hands the two lists to ListAmlWeekOverviewWidgetData. Further down, GetAmlWeekOverviewResult fills an AmlViolationFilters object with either DepartmentPelrimex or FirmPelrimex, depending on whether a department map is passed. GetUsedAmlSetupsMap collects distinct employee ids and AML setup ids. All of these lists hold plain ids, yet the variables are called selectedDepartmentPelrimex, positionPelrimexUsed, amlSetupPelrimex and so on. The comments say "DataPelrimex" and "pelrimex present in the user's own firm map". It is unclear what the word is meant to convey, and nothing in the code gives it any meaning beyond "ids".

The problem is naming only. I will not touch the logic. Every rename in this file is a direct substitution: Pelrimex becomes Ids for locals and parameters, and the comments read "DataIds" and "ids". The conditions stay as they are. That covers the null and value checks, the empty-list early returns, the firm filtering against firmMap, and the early return in GetUsedAmlSetupsMap when no employee rows exist. The ToDictionary on PositionId also stays, together with its comment that a duplicate key throws. I also leave the upper-case lambda parameter X alone, because it is not part of this naming problem.

Renaming only the locals in this file would be cheap, but it would leave the filter properties DepartmentPelrimex and FirmPelrimex in place. The widget would still have to write the unclear name every time it builds a filter. So I rename the properties on AmlViolationFilters to DepartmentIds and FirmIds and update the assignments here. The same word lives in other services, so I rename it there in the same pass. That includes the employeePelrimex constructor parameters of AMLCalculationService and ForFakeData. It also includes restrictToPositionPelrimex, the filter property RestrictToPositionPelrimex and ValidateRestrictedModePositionPelrimex in the audit log service, and positionPelrimex in the approval service and its SetApprovalTransferredForPositionsInList overloads. Doing it everywhere at once avoids a mixed vocabulary that would be worse than either name.

Renaming public members is where the risk lies. I need to check every reader of AmlViolationFilters.DepartmentPelrimex and FirmPelrimex, and of AuditLogFilter.RestrictToPositionPelrimex, and update them together. Some of these filters may be serialized or bound by property name, for example from a client request or a stored setting. If so, the rename changes the wire or storage name, and I need to check that before committing to it. Named arguments at call sites, such as employeePelrimex: in callers of the AMLCalculationService constructors, would also stop compiling. The compiler will find those, but I should look for them deliberately, along with any reflection or string-based lookups that it will not catch.

The audit log comments about the -999 and -999999L placeholders also use the word. I rewrite them to say employee IDs and position IDs, keeping their meaning. The comment on mutating the filter in place stays correct, because the assignment only changes its property name.

Since behaviour should not move, tests are mainly about showing nothing broke. Existing tests that set the renamed filter properties must be updated and should pass unchanged otherwise. For the widget, a test should pin down three things: ListData returns empty when both selections are missing or null, selected firms not in the user's firm map are dropped, and department selections reach the filter's DepartmentIds while firm selections reach FirmIds. For the audit log, a test should confirm that a non-null restriction list ends up on RestrictToPositionIds. A last search for "Pelrimex" across the solution should come back empty.